When the cashier tab switches the bottom mode bar to another menu mode, the bar does not keep the height the page laid out for it. 调价 mode, for example, should be 60 px. The bar can end up mis-sized, so keys are clipped or misplaced. The bar's height should stay what the page designed, every time the mode bar is shown.

Today the routine that shows the mode bar calls _otherMenuControl.RefreshUi and then _panelOtherMenuControl.BringToFront. Nothing restores the panel's height, so whatever height the panel was last left at stays in force. The page lays the bar out at its own height when the tab base class is constructed. I will keep that value in a private field, read from panelOtherMenuControl.Height with a null guard. Before bringing the panel forward I will reassign it. I considered computing the height per mode in this class, but the page already knows the right size, so capturing it once is simpler and stays correct if the designer changes.

The overlay can show the controls after the caller's RefreshUi has already run. So the product control and the menu form also need to redo their layout when they are shown, using the product or data source they were given last. Those controls probably need a look too. A test should switch modes repeatedly and check that the panel's height equals the original page height each time.